On the unit build buttons, using the delete combination does not behave as a clean removal. The same input can also count as a plain select, so a unit gets queued and removed together, or removal fails to register. Deleting should only dequeue, never also queue.

Right now the handler checks "SelectTarget" and "DeleteTarget" separately, both with WhenEvent.OnPress. If the delete combination shares its trigger with select (probably a modifier plus the same click), a single press can satisfy both checks: QueueCaUnit runs and then RemoveLastQueuedOf runs. OnPress for the delete combination may also miss when the modifier goes down before the click. So I will test "DeleteTarget" with WhenEvent.While, and let the queue branch run only when select fires and delete is not held. That keeps the select path free of delete and makes delete win whenever its keys are down.

The same OnPress-to-While switch belongs in the slot handler's Recall and in the hangar's formation toggle. That keeps the handlers consistent. I still need to confirm how often While fires in each of these contexts. If it is true every frame while the keys are held, removal, Recall and the formation toggle could repeat. A test should pin down that one click with the delete combination removes exactly one queued unit and queues nothing, and that a plain click still queues exactly one.